The settings page that builds block and scene entry boxes for each scene-recall or off button is hard to read. In the loop that fills the entries, local strings are named `blockNum` and `sceneNum`, the same names as the page's numeric fields that the change handlers update. That makes it easy to mistake which value is meant. The two text-changed handlers also parse input into a vaguely named `num`. Please tidy the naming so each value's role is obvious. Behaviour must stay exactly as it is today.

In the loop over buttons, for scene-recall and off buttons the code calls `MainPage.GetBlockSceneNums(button.Action)`. It turns the two numbers into strings stored in locals named `blockNum` and `sceneNum`, then uses those strings as the initial `Text` of the block and scene `Entry` controls. The handlers `sceneEntry_ValueChanged` and `blockEntry_ValueChanged` assign to `sceneNum` and `blockNum` as uint values, so those names also refer to class-level fields. Inside the loop the string locals shadow the fields. C# allows this, but a reader sees one name with two types and two meanings. Anyone later editing that loop could also reach for the field and get the string instead.

I'll rename only the locals and leave the fields alone, because the handlers and probably other code use the field names. The loop strings become `blockText` and `sceneText`, which says what they hold. In the handlers, the parsed `num` becomes `enteredScene` and `enteredBlock`, so the range checks read naturally. The scene check keeps its bounds (greater than 0 and less than 17) and the block check keeps its own (greater than 0 and less than 9). The assignments to `sceneNum` and `blockNum` also stay, now reading from the clearer names. I'm not touching `bNum` and `sNum`, which parse the partner entry, because they don't collide with anything.

This is purely a rename, so nothing else should need to change. I still need to check that no other code in the file refers to the old local names. A test should confirm the unchanged behaviour. The entries should be pre-filled with the block and scene numbers from the button's action. Valid input at the bounds, such as 1 and 16 for scene and 1 and 8 for block, should update the fields. Out-of-range or non-numeric input should not update them.